Disposing a SestraElementDisplacementMappingNode whose Map was never called hangs forever, because Dispose waits for a Sestra run that never started. Dispose should return at once when no run is in progress and still wait for a run that is actually going.

Right now sestraIsCompleted is a volatile bool that starts out false, and Dispose spins with SpinWait until it turns true. The comment on Dispose even admits that it blocks forever if Map was never called. So any code path that builds the node and then disposes it without mapping, such as an early failure or a cancelled setup, deadlocks the disposing thread. The cause is the initial state: "completed" is false before any run has begun.

I'll have the field start as true, meaning nothing is running, and set it to false at the start of Map, inside the try, before the pipeline gets the ResultCaseLookupMessage. The existing code that sets it back to true when the run ends presumably stays as it is, but I still need to check that it runs on every exit path, including exceptions. Otherwise Dispose would hang after a failed run instead. I'd rather keep this one flag than add a separate "started" flag, because it keeps Dispose's single condition. There is still a small window where Dispose could run between Map being called and the flag being cleared; that is a narrow race, not a guaranteed hang. Tests should check that Dispose returns promptly on a fresh node, and that it waits until a Map in progress has finished.